The payment header animation code in PaymentCenterPage is harder to read than it needs to be. It is cluttered with throwaway local variables that only copy properties or hold intermediate sums, such as scrollY2, scrollY3 and heightOfBanners1. The logic should read directly, with the scroll and collapse behaviour left exactly as it is, so that future changes are easier to review.

AnimatePaymentHeader computes the new header offset through a chain of locals. It reads the current offset from -PaymentHeader.TranslationY, adds the scroll delta into scrollY2, copies MaximumTranslationOfPaymentHeader into another local, and clamps the result between 0 and that maximum into scrollY3. It then assigns scrollY3 to paymentHeaderTranslation and finally its negation to PaymentHeader.TranslationY. The second method does the same kind of thing: it copies HeightOfPaymentsViewHeader and HeightOfBanners into locals, one oddly named heightOfBanners1, only to add them into collapsed. None of these intermediates is used again, and the names carry no meaning beyond what the expressions already say.

I'll fold each chain into a single expression. The clamp becomes Math.Max(0, Math.Min(this.MaximumTranslationOfPaymentHeader, scrollY + scroll)), and collapsed becomes the direct sum of the two properties. I keep scrollY, paymentHeaderTranslation and heightOfWalletButtons, and I keep the existing comments, because those names help the reader. The clamp bounds do not change, though MaximumTranslationOfPaymentHeader is now read before scrollY + scroll is computed. Both properties are presumably side-effect-free getters, though that is worth a quick check. If they are, behaviour stays identical. A test should confirm that the clamp still pins the offset at 0 and at the maximum, for example a maximum of 200, a current offset of 150 and a scroll of 100 giving 200.